The video voicemail detail page labels itself and its link differently from the wording used elsewhere in communication. The status shows "Video Voicemail" and the thread button says "View Conversation". Both should use the shared terms, "Voicemail" and "View Messages", so users see one vocabulary across screens.

In the video calling detail page, the load path fills CallStatusLabel with "Video Voicemail" when isVoicemail is true, and otherwise with the call status as a string. It also sets ConversationActionLabel to "View Conversation". The button is visible only when ViewModel.VideoVoicemail has a ThreadID. These strings are other wording for the same ideas, so the page reads oddly next to the rest of the app. Other pages are being given a more uniform set of strings at the same time. The messaging list's empty and offline texts are being reworded, and the info library card page is moving to AppResources.

I am keeping this to a plain literal swap, "Voicemail" and "View Messages". I could move these two strings into AppResources as the info library page does. That would need new resource keys, and it is probably a separate step. The non-voicemail branch still shows status?.ToString(). The button's visibility rule is unchanged. A UI test should check both label texts for a voicemail that has a ThreadID.